The filter-building code in the ReqIF support view model, and in several other components (use case, workspace, product), still refers to the filter combination operator by its mixed-case members `Operator.And` and `Operator.Or`. The shared filter `Operator` type now spells its members in upper case, `Operator.AND` and `Operator.OR`. These call sites need to be brought in line so the components build again. Every filter must keep combining its conditions exactly as it does today.

In this view model, the ReqIF package and element filters are built from `PredicateCondition` and `CombinedCondition` objects. Each object sets `CombinationOperatorToPreviousCondition`. The requirement type test and the nested `HasSubtypeName` group are joined with Or. The subtype entries inside that group are joined with Or. `AreRequirementsInSpecifications` is joined with And, and so is the negated `ElementHasIdIn`, which excludes ids already in the view. The package filter's `AnyRelationshipHasRequirementsInSpecificationsWithoutIdsIn` condition is also joined with And. All of these name the operator as `Operator.And` or `Operator.Or`, and those names no longer match the members of the `Operator` type.

The fix is only a rename at each use: And becomes AND, and Or becomes OR. I am not adding aliases or a mapping layer, because the mixed-case spellings would then live on beside the new ones. Every operator choice stays the same, so the filter logic and the `Negate` flags are untouched. That includes the nested Or group for subtypes and the And-joined exclusions. Nothing else in these blocks needs to change: the `PredicateType` strings, the `Param` values and the subtype loop stay as they are.

The same rename has to reach every caller. That covers plain object initializers, calls that pass the operator as an argument such as `AddIsOfTypeCondition(..., Operator.OR, false)`, and qualified uses such as `RiaFilter.Operator.AND`. I still need to search the whole solution for any leftover `Operator.And` or `Operator.Or`. I also need to check whether any operator value is stored or sent as text, because a case change there could affect parsing. To pin this down, a build of all components should succeed. A filter test should confirm that the ReqIF element filter still matches requirements and the listed relationship subtypes, and still excludes ids that are already present.